On a machine whose registry hands back handler key names in lower case, the Unused tab lists nearly every handler whose name has capitals, even ones that categories reference. Editing such a handler can also be wrongly refused as a duplicate of itself. Handler names should match regardless of case, as the registry treats them, so the Unused tab shows only truly unreferenced handlers, minus the four built-in prompts. Also, the "send to" menu should check and disable the current category, a missing Backups folder should not stop a backup, and a handler made on the Unused tab should go into no category.

The Unused listing builds List from the value names under each EventHandlers category, then walks Handlers, the subkey names under Handlers, skipping MSPromptEachTime, MSPromptEachTimeNoContent, MSTakeNoAction and MSSHAudioDevHandler, and shows anything List does not contain. Every comparison there is case-sensitive. Value names keep the case they were written with, but on this host the key names come back lower case, so "TestRefHandler" under a category never matches "testrefhandler" under Handlers and it shows up as unused. The four exclusions fail the same way. The registry itself ignores case, so the code should too. I'll lower-case names going into List, and lower-case Handler for both the exclusion checks and the Contains lookup. I keep Handler's own casing for the GetEventHandlerInfo call. Lower-casing both sides is the smallest change that leaves List a plain string list. OrdinalIgnoreCase would be stricter, because ToLower depends on culture, but these names are ASCII in practice.

The same mismatch hits the duplicate check. It loops over every handler and returns False when another one has the same InvokeProgID and InvokeVerb, using HandlerItem <> KeyName to skip the handler being edited. If KeyName carries capitals and HandlerItem comes back lower case, the handler counts as a different one and is reported as a clash with itself. That comparison needs to ignore case too.

Two smaller faults sit nearby. The loop that marks the current category in the send-to menu sets Enabled and Checked on CM1.MenuItems(i). Those items probably aren't the ones under CM's "sendto" entry, so the visible submenu never reflects the current tab. I'll address them through CM.MenuItems("sendto") directly. The backup routine builds a path under Application.StartupPath + "\Backups\" and writes there without making sure the folder exists. Directory.CreateDirectory costs nothing when the folder is already present.

In the edit dialog, the check that decides whether to write a category value needs a look. A handler created from the Unused tab should land in no category. That probably means comparing EventHandlerCategoryName against the name the Unused tab uses, apparently "???", rather than against an empty string. Tests should create the fixture handler as "TestUnused" with mixed case and assert that the Unused tab lists exactly that one name, compared without case. That also proves the built-ins and the referenced TestRefHandler are gone. SelectHandler should match without case. Adding a handler on the Unused tab must leave no EventHandlers\??? key.